In the tutorial, tapping the ninja quickly more than once can replay the ninja's attack sequence. Tapping several times before it finishes may trigger it again. A tap should act only once, so the tutorial step does not repeat or overlap itself.

NinjaClick is a coroutine. It checks HandControl.CanBeClick, and if the flag is set it runs the guided sequence: it swaps the ninja sprite, sets score.text to "1", hides the other ninjas, and finally activates startButton. Today the flag is cleared only after that whole block, at the very end of the coroutine. Because it is an IEnumerator, the body probably waits between steps. During that wait the flag is still true, so a second tap starts another NinjaClick that also passes the check and runs the sequence again, overlapping the first.

I want to clear CanBeClick as the first statement inside the if, before any work or waiting. That closes the window for a second tap. The clear after the block then adds nothing. When the flag was false it was already false, so I drop it, and I update the comment to say the flag is cleared at once.

A test should tap rapidly during this step and check that the sequence runs exactly once.